The error-handling calls to cls_try.p_f_err in this form's task start and close code pass arguments by names such as err, l_msgbox, l_log and l_err_pos. Other call sites name the same method's parameters differently, so these names probably do not match its declaration and the code does not build cleanly. The calls should compile and keep passing the same values in the same order.

In all three catch blocks, the current code calls cls_try.p_f_err with the exception, then false, true, false and the formatted var_err_pos. The result goes into cls_statics.p_eigenschaften.p_stop. Elsewhere in the project the same method is called with quite different argument names, such as ex1, l_throw, l_showbox and ckb_fehler_log_schreiben. That makes it likely the names here were never checked against the real signature. Renaming them to whatever the declaration uses would mean guessing, and it would still break the next time someone renames a parameter. So I am passing the values by position instead, in the order they already appear, which is the same approach the other files take.

I am leaving l_meldung: false named. C# allows a named argument before positional ones only if it sits in its correct position. I still need to check that l_meldung really is the declared name of the second parameter, otherwise that call fails too. The values and their order stay exactly as they are, so the runtime behaviour should not change. The check is simply that the project builds. Beyond that, an exception in p_v_task_start or on form close should still set p_stop from p_f_err the same way it does now.